This drone component in Beyond.Gameplay no longer builds. Its calls that send brain events use a bare `Event` name that does not resolve to the brain's event type. The default movement direction names a `CurveMovePlatformComponent.ENodeDirection` member that does not exist. The half-height helper receives the wrong argument type. The effect-creation call leaves its runtime id without a definite value before that id is used. I want the file to compile against the current brain, curve-platform and effect APIs while keeping what it does: the same events sent, the same default forward direction, and the same lock-on effect placement.

Right now the component talks to its brain through calls like `brain?.Send(Event.EventRegisterBackboard, param)`, and the same pattern appears for the drone-activation check, shooting at another enemy, explode, destroy and hide requests, refresh time, model visibility, and defence-distance adjustment. The unqualified `Event` does not bind to the brain's event enum. It is probably ambiguous with, or shadowed by, another `Event` type in scope. I'll qualify every occurrence as `Brain.Event`. I prefer that to a using alias or a file-level `using static`, because an explicit name at each call site can't be captured by some other `Event` type added later. The event members stay the same, so the brain handlers that run should not change.

In `_InitializeConfigData` the default direction is set to `ENodeDirection.POSITIVE`. The comment says this means moving along the positive direction. That member is not on the enum as it stands. The forward value is probably `Next`, so I'll use that and keep the comment. `CurveMovePlatformComponent` is also becoming `partial`, which probably lets the enum or related members live in a separate part of the class. I still need to check that `Next` really is the forward direction, the one `POSITIVE` used to mean, and not simply the first member.

The lock-on effect code calls `_GetEntityHalfHeight(entity.entityPtr)` twice, once to build the `override2` offset and once for `float1`. The helper takes the same wrapper type that is assigned to `param.pointer`, not the raw pointer inside it. Both calls will pass `entity` directly. The offset math stays as it is: the half height goes downward, divided by `parent.localScale.x`, with 1 used when the scale is zero.

The harder case is `GameLogicWorld.Instance?.GetGameLogic<GameLogicWorld>()?.EffectManager?.CreateEffect(param, out var rID)`. Because of the null-conditional chain, `CreateEffect` might never run, so `rID` is not definitely assigned. Assigning it to `param.runtimeId` a few lines later is therefore a compile error. I'll make the chain direct so the `out` argument is always written. The trade-off is that a null `Instance`, game logic, or `EffectManager` now throws here instead of skipping quietly, and before, such a skip would still have carried on into the runtime-id block. I need to confirm those objects always exist when this method runs, or add an explicit guard with an early return before the call, so the failure mode is a deliberate choice.

The rest of the file keeps its existing null handling. Most sends stay `brain?.Send`. `ResetDroneWaitAttack` keeps its unconditional `brain.Send`. The defence-distance block still computes a `distance` it never uses. I'm only fixing what blocks the build. Other files that send the same events or use `ENodeDirection` probably need the same qualification and renaming, so I'll search the project for bare `Event.Event*` and `ENodeDirection.POSITIVE` uses.

The first check is that the project compiles cleanly. After that, a test should confirm that a drone's default direction is forward along the curve, and that the lock-on effect is created with a non-default runtime id and the same half-height offset as before. It should also confirm that each brain send, such as register-blackboard, check-activate, explode, destroy, hide and refresh time, reaches its expected brain handler with the same blackboard keys.